The model list in the test panel fetches by slot code only, so it cannot separate a user's own models from public ones. Requests from this panel should also carry the owner type ("user" or "public"), so each list shows only the models that belong to it.

Right now this panel calls GetListInfo with the slot code taken from slotCodeList at vfileTypeListDropD.value, plus currentPage and a page size of 15. The server cannot tell which owner type is wanted, so the panel cannot show the user's list and the public list apart. The API method now takes a vfileType string right after slotCode and sends it as "type". Both calls in this file must pass it, or they will not compile: the slot-code change handler and the reload that runs after QCNetManager and QJDownloader abort. I pass the panel's vfileType field through unchanged. I don't add a separate query per type, because the server filters by this parameter.

I still need to confirm where vfileType is set and that it always holds "user" or "public" before either call runs. Otherwise an empty type goes out. Other callers of GetListInfo probably need the same update. A test should check that both calls send the current type together with slotCode, page and limit 15, and that changing the slot code sets the page back to 1.